The publish transaction in the Community Administration business transactions still sets version status through the Fenlalio.CommonLibrary.Common enum. The status comparison just below it uses the unqualified VersionStatusEnum instead. These should agree, so that publishing and marking versions obsolete use the administration project's own status type consistently.

When a version is published, the code stamps PublishDate with DateTime.UtcNow. It sets Status to Published and calls Persist. Any other version whose status is already Published is switched to Obsolete and persisted. The check is written as `version.Status == VersionStatusEnum.Published`, which resolves inside the AlneDex.Entities.Community.Administration namespace. The two assignments, though, name global::Fenlalio.CommonLibrary.Common.VersionStatusEnum explicitly. So one status is read through one type and written through another. That probably either fails to compile or depends on a conversion and on the two enums having matching values.

I'll point both assignments at global::AlneDex.Entities.Community.Administration.VersionStatusEnum. That matches the comparison and keeps the fully qualified style. I won't touch the comparison or the publish-date logic. Other places in the project may still use the Fenlalio enum and need a look. A test should publish one version while another is already Published. It should check that the first ends up Published with a UTC date, the second ends up Obsolete, and versions in other states are left unchanged.